The demoted-volume marker is written as bare string literals in many places across the failover, reprotect and reverse-replication code. The name suffix "-selsavio-demoted" and the tag key "selsavio-demoted" are each retyped by hand wherever a demoted volume is searched for, renamed back, or untagged. A typo in any one copy, or a later change to the marker in one place only, would quietly stop that path from finding or cleaning up demoted volumes that the other paths created. Every use should come from one shared definition, with no change in behaviour for volumes already demoted on arrays.

In this file the demoted marker shows up in four places. The snapshot search builds a "demoted" source name by appending "-selsavio-demoted" to the pattern and target volume. The restore path checks EndsWith("-selsavio-demoted") before renaming a volume back, then calls UntagVolumes with "selsavio-demoted". The lookup passes oldVolumeName + "-selsavio-demoted" and the tag "selsavio-demoted" to GetVolumeWithSuffixOrVolumeWithTag. The tag check helper reads the "selsavio-demoted" key and compares its value to localArrayId. Other handlers repeat the same literals. One of them already passes PrepareFailoverHandler.DemotedVolumeTag into GetVolumeWithSuffixOrVolumeWithTag, so the tag has a home while the suffix does not.

The marker is written by the prepare-failover step and read by everything after it. So PrepareFailoverHandler is the natural owner. I'll keep DemotedVolumeTag there and put the suffix beside it as DemotedVolumeSuffix, then point every reader at those two members. I considered deriving the suffix as "-" plus the tag. That ties the two together in a way nothing requires, and it makes the literal harder to find, so I'll keep them as two plain constants. A private constant in each file would leave the duplication in place, only renamed.

The values must stay byte-for-byte the same. Arrays already hold volumes named "<base>-selsavio-demoted" or tagged "selsavio-demoted", and changing either string would strand them. The EndsWith check, the String.Format for the snapshot source, and the tag dictionary lookups all keep their current semantics; only the source of the string changes. The comments that spell out the literal, such as the "A:v1-selsavio-demoted" example, can stay as readable documentation.

The same substitution has to reach the reverse-replication code, the peer lookup in the handler with getDemotedVolume, and the failover path that renames or untags and reports ErrorCannotRenameVolume with the suffixed name. After that I should search the project for any remaining literal. A test should pin both constant values exactly. It should also check that a volume named with the suffix is found and renamed back, and that a volume carrying the tag with the local array id is recognised and untagged, just as before.